The check for whether a product has a drawdown phase is written out inline in several places. Each copy tests that Abrufphase is not null and that its duration in months is greater than 0. The copies can drift apart. In the concept output, the start-of-drawdown block and the end-of-drawdown block must use the same condition. Those call sites should share a single definition of "has a drawdown phase."

In ErzeugeKonzeptAusgabe the same expression appears twice: `Abrufphase != null && Abrufphase.GetDauerInMonaten() > 0`. The first use gates the year-0 values at the start of the drawdown phase. The second gates the values at the end of the phase, read at the drawdown length in years. A comment already warns that the two conditions must match. Another file splits the same test into a null check and a nested duration check. That split form is easy to drift out of step with the combined form. Putting the test behind HatAbrufphase() on the elementary product gives one definition. The comment's requirement then holds by construction, not by copy-paste. The other file changes to the helper too. Its nested duration check then becomes redundant, and I can probably flatten it later.

While I'm in the method, I change the local list's type from IList to List. That probably lets it be passed to the Baustein helpers, which take List<BT_AusgabeObjekt>. HatAbrufphase itself needs to be added or checked on BT_Elementarprodukt, and it must keep the exact semantics: a null phase means false, and a duration of 0 or less means false. A test should cover three cases. A null Abrufphase produces no drawdown rows. A zero-month phase produces none. A positive duration produces both the start and the end blocks.